The company entity has no way to hold its address. The database now relates each company to a record in the address table, but the self-tracking entity neither carries the address key nor the related address object. Clients therefore cannot read, assign or clear a company's address, and changes to it are not tracked or sent back on save. The company should expose its address both as the nullable key and as the related object, kept in sync with each other. The address must follow the same change-tracking and serialization rules as the entity's other references.

Right now the company entity carries a long list of references and collections: ConfiguracionContable, GrupoComercial, Imagen, ImpuestoIVA, Moneda, TerminoPagoDefault, Sucursales, VariablesNegocio and others. ClearNavigationProperties resets all of them. Nothing relates the company to an address. The model now has that relation, and this entity class is kept by hand in a compact one-line-per-member style. So I need to write the foreign key and the navigation property myself, following the pattern the file already uses.

The relation is optional, so the key is a nullable long, IDDireccion. Its setter does three things. It records the original value with ChangeTracker.RecordOriginalValue. If we are not deserializing and the loaded Direccion points at a different IDDireccion, it drops that Direccion so the two never disagree. Then it raises OnPropertyChanged. The Direccion property does a reference-equality check, keeps the previous value and assigns. Only when ManualPropertySet is off does it call a fixup and raise OnNavigationPropertyChanged. The same shape appears in the sibling entities being updated alongside this one, such as the product's substitute and product-type references and the purchase invoice's payment term. Keeping it identical means the existing change tracker and serializer treat the address like any other reference, with no special case.

The fixup does nothing during deserialization, because the serializer restores both members on its own. Otherwise it copies Direccion.IDDireccion into the key when an address is set. When the address is cleared it nulls the key, but only outside ManualPropertySet, so the tracker's own restore path does not overwrite the key. With tracking enabled, it checks whether the new reference equals the recorded original "Direccion". If so, it removes that entry, so reverting to the starting address does not leave a stale change behind. Otherwise it records the previous value. It also starts tracking on the incoming address if that address is not already tracked.

Unlike the collection fixups here, such as VariablesNegocio setting item.Empresa = this, I am not writing any back-reference onto the address. The relation is one-way from company to address. As far as I know, the address has no inverse collection of companies, though that is worth confirming against the model. I also add Direccion = null to ClearNavigationProperties so that detaching or resetting the graph drops the address together with everything else.

Other pieces probably need the same attention. The EF mapping or model must map the new column and association. The address entity must expose IDDireccion, which the fixup reads. Any service or DTO code that copies company data should carry the new key. The related entities updated in this round, including the branch's reworked AutorizaVales1 and AutorizaVales2 collections and its new DescripcionAbreviada, need the same review so that the client model matches the database.

Tests should check that:
- assigning an address sets IDDireccion to that address's key;
- setting IDDireccion to a different value clears a mismatched Direccion;
- setting Direccion to null clears the key, but does not when ManualPropertySet is on;
- reassigning the original address removes the entry from OriginalValues, while assigning a new one records the previous address;
- an assigned untracked address starts tracking;
- ClearNavigationProperties leaves Direccion null;
- a serialization round trip keeps both the key and the object without triggering the fixup.